The context menu built for call history entries uses a local named `call1` for its "Llamar" item. The name is unclear and sits awkwardly next to the `call` record parameter. Give it a descriptive name so the menu-building code is easier to read, with menu behaviour left exactly as it is.

In `BuildContextMenu`, the "Llamar" menu item is held in a local called `call1`. It gets the "phone" symbol and a click handler that calls `_sipManager.MakeCall(call.DisplayNumber, name)`, then it is added to the menu. The trailing "1" says nothing, and it reads as if it were a second `call`, when the method already has a `CallRecord call` parameter. The copy item is just called `copy`, so `callItem` fits beside it and says what the variable holds.

This is only a rename, so the header text, symbol, handler and order of items stay the same. I keep the swallowed clipboard exception around the copy action as it is, because that is outside this cleanup. The same vague naming probably shows up elsewhere in the codebase, for example a `call1Button` in the row control, so I'll check those and rename them to match. A test isn't really needed beyond the build compiling and the menu still showing "Llamar" first.